The firm checks are inconsistent. Each module compares the selected firm against its own enum or a bare number (FIRMA.INOX, enmFirma, Enums.FirmaAdi, MyEnums.Firma, 0), so firm-specific rules like INOX's length-versus-weight lot check don't reliably agree on which firm is active. The session's firm, connection and user should come from one shared definition that every module checks against.

Here the lot check compares clsGenel.SecilenFirma with FIRMA.INOX. For INOX it compares the total length to cut (Adet times CikilacakBoy) against LotBoy. For other firms it compares CikilacakKilo against LotKilo. Other modules compare the same property against different enums, or against the literal 0. Comparisons across unrelated enum types are probably not type-safe, and a change to any enum's order could silently redirect a firm's rule. I'm consolidating on a single clsGenel under VALSAVIO.Genel, with one FirmaSecimi enum that Program fills from App.config. That is cleaner than keeping several enums in step with each other.

In this file that means adding the using for VALSAVIO.Genel and comparing against clsGenel.FirmaSecimi.INOX. The check logic itself stays the same: strict greater-than, and a warning message when a line fails. The sibling modules change the same way. The one that used 0 maps to Tallalio, which is the first member of the enum. A test should confirm that with INOX selected, a length overrun triggers the warning. It should also confirm that for other firms the decision follows weight only.